The slot selection screen shows the wrong play time for each save slot. It does not match the time the player actually spent in battle, and a freshly played slot can still read 00:00:00. The screen should show the play time that battles build up per slot. Loading a slot should also restore that slot's spin token count along with its money and score. This file also needs to follow the renamed achievement and in-app item enums in Global so the project builds. The achievement that unlocks survival should still show no gold reward.

The slot screen builds each slot's time label from PlayerPrefs.GetInt on "play_time_in_slot_XX" and splits that integer into hours, minutes and seconds. Elsewhere the slot's play time lives in Global.totalPlayTimes, a float. When a slot is selected it is loaded from "total_play_time_in_slot_XX". The battle scene is now getting code that adds currentPlayTime to Global.totalPlayTimes[currentSlotIdx] and saves it under that same "total_play_time_in_slot_" key. So the old int key is probably never written, and the label reads a value that never tracks real play.

I'll take the seconds from (int)Global.totalPlayTimes[i]. The cast truncates, which is fine for a display that stops at seconds, and the h:m:s formatting stays unchanged. Another option is to keep reading PlayerPrefs here and just switch to the float key. I'd rather read Global, so the screen and the save code share one source and a time added in this session shows up without a reload. That only works if totalPlayTimes is filled for every slot before this label is drawn, not just the selected one. Within this file I only see it loaded for selectedSlotIdx, so the start-up path still needs a look. I'll also fix the comment, because it still talks about a key that is no longer read.

Slot loading reads total play time, money and score, but not the spin token count. I'll read Global.totalSpinTokenCounts[selectedSlotIdx] from "total_spin_coin_count_in_slot_XX" with the same two-digit slot format. The "coin" in the key name doesn't match "token". Whatever code saves that count must use exactly this string, and I still need to confirm that.

The rest is keeping up with renames in Global. The achievement that unlocks survival is now CompleteAllMissions, and its row must still skip the gold icon and the "+ " reward text. The survival purchase now indexes inAppBillingItemIDs through InAppItemTypes.SurvivalUnlock. Both enums are used in other places, so I'll search the project for the old names.

To check the result, I'll play a stage in one slot and come back. Its label should advance by about the played seconds. For example, 3725 seconds should show as "01:02:05", and an untouched slot should show 00:00:00. Selecting a slot should bring back its saved spin token count. The CompleteAllMissions row should have no reward icon, and every other row should keep one.